Code that checks whether a native ResultCode call succeeded spells the success value in many different ways (Success, Ok, OK, S_OK, SUCCESS, SUCCEEDED, EKA_RESULT_SUCCESS). It should use one name, sOk, everywhere. The code would then be consistent and behave the same.

In this chat service, two places compare a native result against Platform.NativeInterop.Eka.ResultCode.Success. One is the result of _accountAccessor.CreateAccountExistenceChecker. The other is the result of _checker.CheckAccountAsync. Any other value traces an error. The first call then reports through Guard.Fail, and the second reports through the callback adapter. Other callers across the UI name the same success outcome differently, so the success member probably has many aliases. I want every caller to use sOk. The change is a rename only. Each check stays an exact equality, or inequality, against that one value. It should not become a broader "any success code" test, because at least one caller documents that only S_OK counts as success.

The rest of the change is mechanical. Every file that compares against an old alias needs the same swap, including the registration service, the network and activation checks, and the statistics view model. If the aliases are dropped, any caller I miss will fail to build, so I still need to search the whole project for each old name. Tests should confirm the behavior stays the same. The success path should still return a checker or start the async check. A non-success code should still log the error and go down the failure path.